If a score submission's sign-in goes unanswered (the network drops and the loading screen times out), submitting again after the network returns sends the score more than once. Each retry should submit the score exactly once, so leaderboards don't collect duplicates.

Today, on the game-over screen, submitting with no signed-in user and the network available subscribes ScoreloopManager_Authenticated to ScoreloopManager.Authenticated, then calls Initialize. If no answer ever arrives, that handler stays attached. Each further attempt adds another copy, so a later authentication runs the pending-score submission once per stale subscription. The result handlers have the same problem. ScoreSubmittedSuccessfully and ScoreSubmissionFailed each detach only themselves, so when one result fires, the other handler is left attached and piles up across retries. The authenticated path re-adds the success handler in the same way.

The fix that fits this code is to detach a handler before attaching it, because removing an absent delegate does nothing. Each result handler should also detach both result handlers. The test signs out, submits, takes the network down, and runs the frames until the game-over screen is back on top. It then brings the network back, submits again, and asserts that ScoreloopClient.Scores grows by exactly one.